Several entity classes are missing properties or give fields the wrong type. The data layer and screens need these fields to carry values. An account row has no balance. The company settings have no workshop flags for petty cash or projects. The VAT field on a contact-style record is a decimal, but it holds a VAT registration string. The customer item entity is empty, with no part number, customer name, item code or description. These entities should expose the fields with the correct types so that queries and bindings can populate them.

The entity classes in this file follow one pattern: a private backing field, and a public property whose setter calls Set(ref field, value) so that change notification fires. Some classes lag behind what the repositories and views expect. The accounts entity ends at AccClass and has no Balance. The settings class carries PCAllocPerc and ARDefSP but has no workshop switches for petty cash or projects. CustomerItemEntity is an empty partial class, so anything that maps customer item rows onto it has nowhere to put the part number, customer name, item code or description.

The VAT field is the one real type fix. It is declared as a decimal, but on a record that also holds Email, Phone2 and Country it is probably a VAT registration number, which is text. A decimal would throw on mapping or lose leading zeros. I am changing it to string rather than adding a second property, because a parallel field would leave the wrong one in place to confuse bindings. Any code that does arithmetic on VAT, or formats it as a number, still needs a look. The compiler will not flag all of those places.

I am adding everything else in the existing style: Balance as decimal, PCWorkshop and ProjWorkshop as bool, and the four CustomerItemEntity fields as string. That keeps the notification behaviour consistent. Related entities in other files are getting matching additions at the same time, so this is part of a wider sync. Tests should pin down that a repository query fills Balance and the CustomerItemEntity fields. They should also check that a VAT value with a leading zero or letters comes back unchanged. The two workshop flags should round-trip through the settings load.